An enemy that is already dead can be pushed back into a hit state by clicking it. An enemy that is hit or dead can also be forced into the hurry state when the time limit runs low. Both should only affect live enemies, so defeated or hit enemies do not come back or change behaviour.

At present, `OnMouseDown` sets `enemyState` to `EnemyState.hit` whenever `deadType == 1`, with no check of the current state. An enemy in `EnemyState.death` can therefore be clicked back into `hit`, which probably restarts its hit handling. `HurryUp` has the same problem. It polls every 0.2 seconds until `stageScene.timeLimitState` becomes `hurry`, waits one more second, and then calls `ChangeState(EnemyState.hurry)` unconditionally. That can override an enemy that was hit or killed during the wait.

I'll guard both transitions. The click is skipped when the state is already `death`. The hurry switch happens only when the enemy is still in `nomal`. I'm using a whitelist rather than excluding hit and death, because hurry only makes sense from the normal state and any other state added later stays safe by default. I'm leaving the coroutine itself running, since stopping it on death would need changes elsewhere.

Tests should check that clicking a dead enemy leaves it in `death`, and that an enemy hit before the hurry delay ends is not moved to `hurry`.